The progress dialog's message label is too short. Longer status messages, such as wrapped or multi-line text, get cut off, so users cannot read the whole message. The label should show about three lines of text, with the progress bar and button still fully visible below it.

The dialog is built in code. It has a fixed ClientSize of 360 by 110. m_Label sits at y 10 with height 36, which is room for roughly two lines in the default font. Below it are the progress bar at y 48 and the button at y 74. Any message that wraps past two lines is clipped, because the label has a fixed size and does not grow. I could set AutoSize and resize the form at runtime from the measured text. But the layout is fully manual, so the simpler fix is to give the label a fixed 60-pixel height and push everything below it down by 24.

That means the bar moves to y 72, the button to y 98, and the form height to 134. The button's bottom edge then sits 10 pixels above the form's bottom, the same margin it has now. The widths and x positions do not change. The Ok/Cancel click handling does not change either. A quick visual check should confirm that a three-line message shows in full and that the button is not cropped.